The result codes returned by our SQLite wrapper are spelled several different ways across the code. Some callers compare against Row and Done, others against SQLITE_ROW and SQLITE_DONE, and BUSY is already upper case. Readers cannot tell whether these are distinct outcomes or one outcome under different names, and new code copies whichever spelling it sees first. We want one consistent upper-case set, ROW, DONE, ERROR and BUSY, used everywhere SQLite step or exec results are checked. The database behaviour itself must not change.

This file checks SQLite results in many places. There is the file revision lookup, the numcells query, the optimize routine that creates the BeamData index and runs VACUUM, and the BEGIN EXCLUSIVE loop that retries every 10 ms. There are also the settings reads, the file name and file id lookups, the block and level coordinate scans, the polyline and report readers, and the intarray fetch that treats both a row and a done result as success. Every one of these compares against SQLite.SqlResult.Row or SQLite.SqlResult.Done. Elsewhere, the data container code compares against SQLITE_ROW and SQLITE_DONE. The tests use Done, Row, Error, SQLITE_DONE, SQLITE_ROW and BUSY all in the same file. The enum probably carries several aliases for the same underlying values, which is why all of these compile together.

The problem is naming, not behaviour. Two spellings of the same outcome make a reader wonder whether SQLITE_DONE and Done can differ, for example whether one is a raw code and the other a mapped one. Mixed case next to BUSY makes it worse. I want a single spelling for each result code and no aliases.

I am choosing ROW, DONE, ERROR and BUSY. BUSY is already upper case and the tests rely on it, so matching it means renaming fewer kinds of things. Upper case also mirrors the native SQLITE_* names without repeating the prefix inside a type that is already named SqlResult. I considered keeping the old names as obsolete aliases for a while. But then the ambiguity stays until someone removes them, and this is an internal wrapper whose callers I can update in the same pass. Removing the aliases outright means any reference I miss fails to compile instead of lingering.

This file needs only mechanical substitutions: Row becomes ROW and Done becomes DONE in each comparison. The control flow stays the same. The BEGIN EXCLUSIVE loop still retries without an upper bound. The intarray fetch still sets ok for both results, and optimize still ANDs the two exec results. I should not use this rename to rework any of that, because mixing behaviour changes into a rename hides them. The enum definition itself has to change, and so do the data container code, the tests, and the new point store class, whose run helper loops while the step result is ROW and throws unless the final result is DONE. I still need to search the whole project for Row, Done, Error, SQLITE_ROW and SQLITE_DONE qualified by SqlResult. Anything I miss should surface as a build error.

One edge case matters. If the old aliases had different numeric values rather than sharing one, the rename could change which comparisons succeed. I need to look at the enum before collapsing the names. Assuming they map to the same native codes, the only visible effect is the spelling.

The tests should pin down each outcome under its new name. Creating a table and inserting a row should return DONE. Stepping a select should return ROW and then DONE. Executing a multi-statement script should return DONE. A misspelled statement passed to exec should return ERROR. A second connection trying BEGIN EXCLUSIVE while another connection holds it should return BUSY, and should get DONE once the holder ends. Those cases exercise each member I am keeping and confirm that nothing still depends on the retired spellings.